The static locks and the warning-guard dictionary in the partial AmazonManager class are named `a`, `b`, `c`, `d`, plus a generic `_jobLock`. Nobody can tell which job each one guards without tracing every use. Give each one a name that says what it protects. Runtime behaviour must stay exactly the same, because this is a readability fix for maintainers.

Right now `a` is the upload lock. The scheduled upload waits on it, and so does a second manual path that waits `AmazonDefaults.ManualRunWait`. `b` gates order import. `c` is the ConcurrentDictionary keyed by account id that makes sure the "not using the RDT token" warning is logged once per account per process. `d` gates the price/quantity sync, both the scheduled one and the per-listing manual one. `_jobLock` guards only tracking: `SendTrackingAsync` and the manual per-record path take it. So `_jobLock` reads as if it covered every job, which it doesn't. I'll rename the fields to `_uploadLock`, `_importLock`, `_restrictedDataTokenWarned`, `_priceQuantityLock` and `_trackingLock`. `_currencyErrorLoggedDates` already has a clear name, so it stays.

This stays a pure rename, not a merge into one lock or a dictionary of locks. Merging would change concurrency, because jobs that run in parallel today would start blocking each other. Every WaitAsync/Release pair in the other partial files has to be updated in the same change, or the build breaks. I should also search the project for any other reference to the single-letter names. Existing tests of busy/IsBusy behaviour and the once-per-account warning should still pass unchanged. No new test is needed beyond confirming that a tracking run and an upload run can still hold their locks at the same time.